The fish fight misbehaves in three ways. When a fish bites, the underwater fight camera comes on only after the fight is already running, so it joins partway through instead of starting from its first motion. While fighting, the fish keeps heading for the position its target block had when the target was chosen, even though that block moves with the underwater camera. And when the fish runs for the depths, tension keeps rising with no cap, so a deep run alone can snap the line. The fight should feel fair: the line should break only when the player over-reels.

Right now the fight-start method sets FightFish and then immediately sets IsFighting to true and clears the bite, jump and related flags. It switches to UnderwaterFightCamera only later, after the lure action call and just before the GUI calls. Anything that reacts to IsFighting, probably the camera's own motion, has already started by then. I'll make the camera switch right after FightFish is assigned, keeping the same IsCameraActive guard so an active camera is not restarted. The scene setup also needs the UnderwaterFightCamera linked to the lure so the camera has something to follow.

In the fight update, mTargetPos is set once when a target is chosen, but the target block travels with the camera. The simplest fix is to refresh mTargetPos from mTargetBlock at the top of each update, after the hook-off and landed early return. I'll clamp y with Mathf.Min to -0.1 so a block that rises with the camera never pulls the fish to or above the surface. When mTargetBlock is null, the stored mTargetPos stays as it is.

During MoveEscapeDeepTargetMove, the tension grows by AddTension_DepthsRun, defaulting to 150, times dt, with no ceiling. That is what lets a run break the line. I'll cap it at TensionDepthsRunMAX, falling back to TensionMax through Positive, which probably means "use the parameter when it is positive." Tension is added only while mTension is below that limit, and each step is clamped by the remaining gap so it never overshoots. Reel-in tension is left alone, so holding the reel without ever letting go still has to break the line. A test should pin that down: a held reel ends in HookOffState.LineBreak within about 15 seconds and shows the retry window. The landing test should be able to pause reeling above a tension threshold and land a normal-sized fish without any hook-off.